Tidy up the flocking and enemy AI scripts so they read more cleanly without changing behavior. Drop redundant explicit default initializers, needless temporary variables and unneeded `this.` qualifiers. The aim is less noise for anyone reading or reviewing the code, with no change to gameplay.

In FlockingManager, `boidLayerMask` is explicitly set to `default`. For a LayerMask field that is already the value it gets anyway, and Unity serializes the inspector value over it regardless. In the behavior loop, each active behavior's `GetDir(_neighbors, selfBoid)` result goes into a local `b_dir` that is used only once, to add to `avgDirection`. I can drop the initializer and add the call result straight into the sum. Null and inactive behaviors are still skipped by the same `continue`, so the accumulated vector is identical.

The same kind of cleanup applies to IsGapClosing, where `this.enemy.Stats.attackRadius` has a needless `this.`. I keep the existing 0.1 margin and its comments exactly as they are, because this pass only changes style. No new test is needed. The existing behavior should still hold: flock direction sums are unchanged, and the gap-closing check still returns false once the distance is at or beyond `attackRadius - 0.1f`.